Several feature, sensor and graph pages register their "ReloadPage" handler twice: once in the constructor and again in OnAppearing, which first unsubscribes and then resubscribes inside a try/catch. Each page should register the handler in exactly one place, tied to the page being visible, so the reload wiring is easy to follow.

Right now the constructor subscribes to "ReloadPage", and OnAppearing then unsubscribes and subscribes again with an identical handler that clears loadCompleted and queues buildPage on the main thread. The constructor subscription is therefore always replaced before it matters. The existing comment says OnAppearing renews it because OnDisappearing removes it. So I'll make OnAppearing the only place that subscribes. The flag-reset-before-rebuild comment moves there too, and the extra Unsubscribe and the try/catch around a plain Subscribe go away. I'm applying the same edit to the sibling pages so they stay consistent.

The risk is duplicate handlers. Without the defensive Unsubscribe, a second OnAppearing with no OnDisappearing in between would probably register a second callback and rebuild twice. I still need to confirm that OnDisappearing on every one of these pages really unsubscribes "ReloadPage". A test should check that one "ReloadPage" message after several appear/disappear cycles triggers exactly one buildPage, and none while the page is hidden.